The batched read and write paths in the OPC DA client pass around a variable and parameter called `count` that is actually an exclusive end index, not a number of items. Anyone reading the `Read` and `Write` helpers or the loops that call them can easily mistake it for a length and introduce off-by-batch bugs. Existing comments even have to warn that "count" is not a length. Please rename it so the name says what it means, with docs and comments to match, while leaving read and write behaviour exactly as it is.

Right now the read scheduling loop computes `startIndex` as `i * ReadRequestPending.MaxItemsPerRead` and then sets `count` to `startIndex + MaxItemsPerRead`, clamped to `_opcXMLItems.Length`. That value goes into `Read`, which iterates `for (int i = startIndex; i < count; i++)`. The write side does the same with `MaxItemsPerWrite` and `WriteRequestPending.values.Length`, and `Write` runs two loops from `startIndex` to `count`. So every use treats `count` as an exclusive upper bound. The XML doc on `Read` already calls it "Ending item (exclusive)", and the comment in the read loop has to explain that it "is the exclusive end index, not a length".

The problem is only the name. `count` next to `startIndex` reads like (offset, length). That is the usual convention, and someone changing these helpers, or adding a caller, would probably pass a batch size and get a silently truncated or empty batch for every batch after the first. The comment exists because the name misleads. I'd rather the name carry the meaning and the comment shrink.

I considered the other fix the code suggests. I could make the parameter a real length and compute `startIndex + count` inside `Read` and `Write`. That changes the contract of both private methods, and every caller and both loops in `Write` would need rewriting. It risks a behaviour change for no functional gain. A pure rename to `endIndex` keeps every comparison and clamp identical, so the semantics cannot drift. The existing clamps (`if (endIndex > ... Length) endIndex = ... Length`) read naturally with the new name too.

What has to change is the following:
- the local in the read batching loop, its clamp, and the `Read` call;
- the `Read` signature, its summary line ("from startIndex till endIndex") and its `param` tag, plus the loop inside it;
- the local in the write batching loop, its clamp, and the `Write` call;
- the `Write` signature and both of its `j` loops.

The comment in the read loop should now say "endIndex" is exclusive. The worked example (batch 2 of 25 items at 10 per read gives start 20, end 30, clamped to 25) stays valid as written. The write loop comment about the last batch being shorter than `MaxItemsPerWrite` also still holds. Since these methods are private, nothing outside this class should be affected, though I'd still search the project for any other `count` usage tied to these calls.

There are no new edge cases, because the arithmetic is untouched. The final partial batch is still clamped. The `< endIndex` bound still excludes the clamped length, so indexing into `_opcXMLItems[i]` or `items[j]` stays in range. I need to make sure I don't accidentally change `<` to `<=` or alter the clamp while renaming.

A test should pin down the batching. With, for example, 25 items and a maximum of 10 per read, three batches should cover indices 0–9, 10–19 and 20–24, with every item read exactly once and nothing past the end. The equivalent check applies on the write path, including a write where the value count is an exact multiple of the batch size, so there is no spurious trailing batch.